The admin area should only be usable after signing in through the admin login, but at the moment its pages answer anyone. Panel, people, projects, research and signup should all send an anonymous visitor to the login form. While fixing this, sign-up should reject incomplete forms, and new admin passwords should be stored as a derived hash rather than as typed. The site test suite must keep exercising the admin pages as a signed-in admin, and must also be able to confirm that an anonymous visitor gets the login form.

The shared `Site` fixture starts the site with ./start on a free port. It points the `DataDirectory` at App_Data and polls "/" once a second, up to 300 tries, until the site answers. All requests go through one `HttpClient` with `AllowAutoRedirect` off, and `Post` returns the redirect target. The admin controllers are about to get `[Authorize]`, and `Validate` will set a forms-auth cookie. Once that happens, every admin request from this client would come back as a redirect to the login page, and the existing assertions on redirect targets would fail.

I could have each test sign in before it starts. But the collection shares one client, and its handler probably keeps cookies by default. So a single `Post` to "/Admin/Validate" with the admin credentials in the constructor, after the site is up, should cover every test. The login test still posts a wrong password. That only redirects to "/Admin/Home" and doesn't seem to sign out, though it's worth checking that the cookie survives it.

To check anonymous access I need a request that carries no cookie. I'll expose the base URL as a public `Address`, ending in a slash, and build `client.BaseAddress` from it. A test can then use a plain `WebClient`, which follows redirects, and assert that each admin page shows the login form's `name="user"` field. I'll also shorten three comments. A test should pin down both things: anonymous requests land on the login form, and the signed-in fixture still sees the expected redirects.